Endless mode has no level data to draw on today. The Segment Database is built holding only its difficulty curves, noise and weight settings. Its segment lists are empty, and its own comment says the segment files are level data, not scripts. There are also no spline resources for endless runs. As a result, endless or daily play cannot pick a segment of any difficulty.

The database should list the endless segment level files for each difficulty, from very easy to very hard. Every one of them should also appear in the debug list. A few short endless curves should be registered as resources so the segments have roads to follow.

The Segment Database prefab adds a SegmentDatabase through Ui.Add and fills only difficultyCurves, noiseEntries and weightEntries. Its five per-difficulty lists are left empty: veryEasySegments, easySegments, meduimSegments (that spelling is the field's own), hardSegments and veryHardSegments. The general segments list is empty too. The resource registration knows a single spline, Splines/Curve_01. Any endless generator that draws a segment by difficulty therefore has nothing to draw from. Another part of the game scene now instantiates this prefab through Prefabs.SegmentDatabase, so it needs to carry real data.

The segments are level files named endless_<difficulty>_<n>. I don't want to list each one by hand, so I'll add a small helper, Segments(difficulty, count). It builds Segment entries whose name follows that pattern, counting from 1 up to count. Very easy gets two segments and the other four difficulties get one each. Once the per-difficulty lists are filled, a loop over all five appends them to database.segments, so the debug list holds every segment without a second source of truth to keep in sync. Building the entries by hand would work, but the names would drift from the file convention. The summary comment gets rewritten, because it currently claims the segments are not part of this prefab.

For the roads, I'll register three splines with the existing Spline helper. Curve_endless_start is straight, from 0 to 6 along x. Curve_endless_01 and Curve_endless_02 each run to x = 18 with opposite lateral wiggles, of ±1 and ±1.5 in z. Whether these lengths line up with the segment files' own layouts still needs a look in the level data. So does whether the generator chooses splines by these exact names. Each name string has to match the file on disk exactly, including the underscore in very_easy and very_hard.

A test should pin down the contents of the instantiated Segment Database. The five lists should have counts of 2, 1, 1, 1 and 1. The names should be exactly endless_very_easy_1, endless_very_easy_2, endless_easy_1, endless_medium_1, endless_hard_1 and endless_very_hard_1. The segments list should hold all six entries in difficulty order. The test should also confirm that each of the three new spline resources loads.